Three rough edges in the scope chart view model need fixing. When zooming to fit, a channel with auto-zoom turned off and no Y visible range yet is left without a range. It should get the full data range, as it already does when fitting all channels. The Excel export leaves the thread culture switched if the export throws. After disposal, the view model still receives capture-stopped notifications from the scope.

In the per-channel fit loop, each channel reads `YAxis.GetMaximumRange()`, but the range is only applied when `AutoZoom` is set. A manual channel that has never had a `VisibleRange` therefore keeps a null range, and its axis shows nothing useful. The comment I'm adding says the All branch already gives such channels the full data range. So the narrow fix is to also apply `range` when `YAxis.VisibleRange == null`. Manual channels that already have a range keep it untouched. The other behaviour of that loop for manual channels with a range I leave as it is. A test should check three cases: a manual channel with a null range ends up with the maximum range, a manual channel with an existing range keeps it, and auto channels get the maximum range.

The export swaps `CurrentCulture` before building `chartData` and restores `originalCulture` only after `ExportToExcel` returns. An exception there leaks the changed culture into the UI thread. Wrapping the call in try/finally restores it either way. A test can use a throwing print service and assert that the culture is restored.

`Dispose` detaches `DataCaptured` but not `ScopeCaptureStopped`, so a disposed view model can still react to a stop. I'll unsubscribe it in the same `multiDriveScope != null` block and update the summary to match. The subscription site probably needs a look to confirm it is the same handler.